The bank payment export has problems on both the normal and the error paths. The CHAPS message file dates its `:32A:` line from the day the export runs, not from the payment date the user picks, so a batch prepared ahead of time carries the wrong value date. An error on a single payment line is only logged and recorded, and the export carries on as if nothing happened. When something fails, cleanup code can throw its own exception and hide the real one. Exports should carry the chosen payment date, and failures should be reported faithfully.

Today the export keeps `PaymentDate` on the instance as `DateofPayment`. Its own comment admits that the message file ignores it and uses `DateTime.Now`. The `:32A:` header line is built with `DateTime.Now.ToString("yyMMdd")`. Since `DateofPayment` already holds the date the user chose, I format that value instead and fix the comment to match. In `AddPaymentLine`, any exception is added to `errorList`, logged, and swallowed. The caller then goes on writing later lines and totals as though the failed payment had been written. I keep the logging and the `errorList` entry and add a rethrow, so the caller's failure handling sees it. The summary comment changes to say errors are recorded and thrown again. I still need to check how each caller handles the exception, so the error isn't recorded twice in a way that confuses users.

The rethrow makes the failure path more common, and that path has two weak spots. `CreateExemptionFile(filePath)` runs even after a failure, in the block that also closes `fileOutputForeign`. If it throws there, it probably replaces the exception that caused the failure. I wrap the call in its own try/catch. The catch adds `ERROR_FAILEDTOEXPORT` plus the message to `errorList` and logs it, so the original error survives. Later, a `finally` closes `streamOut` unconditionally. If the stream never opened, that throws a `NullReferenceException` and again hides the real problem. A null check fixes it, and the existing cleanup still deletes the file when nothing was written.

I chose not to drop the per-line catch in `AddPaymentLine` entirely. Keeping it keeps the message in `errorList` close to the line that failed. Tests should check several things. The `:32A:` line should carry the payment date, not today's date, when the two differ. A failing payment line should stop the export and leave its message in `errorList`. A failure in `CreateExemptionFile` should add the failed-to-export entry without replacing the earlier error. A stream that never opened should not cause a null-reference error during cleanup.